Copying a project's objects and comparing two projects both go wrong today when the data sits in lists. A copy of an FWD, an asphalt, JPCP or unbound layer, a traffic record or its tables shares rows with its source, so editing the copy silently changes the original. Comparing two projects also misses edits inside list entries such as axle-per-truck rows, daily climate records and calibration coefficients. I want copies that are fully independent, and comparisons that report each changed entry by its field name, so project diffs and "save as" edits can be trusted.

Right now the copy constructors duplicate value fields but assign lists and nested objects by reference. AxlesPerTruckMain takes the source's axlesPerTruck list as is. The Traffic copy reuses the source's trafficGrowthByClassMain, trafficMonthlyAdjustmentMain, vehicleClassDistributionMain, vehicleHourlyDistributionMain and axlesPerTruckMain. AsphaltObject's own comment says its six lists and thermalCracking are shared, and that DarwinCompare's in-place sorting therefore shows up in both objects. FWD, JPCPObject, UnboundObject, AxleLoadMain and TrafficSpecialAxle probably behave the same way with their lists, and I still need to check each one. This means every edit to a copy, or every sort during a comparison, reaches back into the source.

On the comparison side, the reflected CompareProperties pass sees a list only as its type name. Two AxlesPerTruckMain objects with different truckAxleConfig values in their rows therefore compare equal. The same holds for ClimateObject's climateRecord list, even though climateStation already gets an explicit count check and a ListLengthMismatch result.

For copies, I would deep-copy each list with a null-tolerant ConvertAll through the element's own copy constructor, and copy thermalCracking only when it is not null. That is better than building something general around reflection, because the element types already have copy constructors and the null-conditional form keeps a null list null. For comparisons, I would follow the pattern the climateStation check already uses. When the counts match, sort both lists and compare them entry by entry through each element's DarwinCompare. When they differ, add one ListLengthMismatch result. Axle rows sort with Sort(), so AxlesPerTruck has to be comparable. Daily climate records pair by recordDate. Sorting in place on both sides is acceptable only once the copies stop sharing lists, which is one more reason to fix the copying first.

There are some edge cases. Calibration coefficients can have no calibrationName, so whatever pairing CalibrationMain uses, probably by name, must not crash or report more than one difference when only a named factor changed. Exactly one calibrationFactor result should come out. A climate record's differences come out of its parsed dailyRecord text, so an hour-0 air temperature of 30 against 35 should be reported as airTemp. An asphalt copy made while ApplicationSetup.UnitType is METRIC must keep isUSCustomary false rather than reverting to the English default. The stochastic list has to be copied as well, so that adding to it in the copy leaves the source empty.

Other code may depend on the old sharing, for example callers that edit a copy and expect the change to land in the source. I need to look for those before relying on independent copies. The element types used in ConvertAll (AsphaltNDT, AsphaltBrookfieldViscosity, DynamicModulusObject, FWDTest and the traffic rows) all need working copy constructors, and those constructors must copy every field.

The tests should pin down both directions. For comparisons: an axle list differing in one row yields a truckAxleConfig result, two climate objects differing in one hour yield airTemp, and two calibration lists, one with an unnamed entry, yield exactly one calibrationFactor result. For copies: an FWD copy compares empty against its source, and an edit to its fwdTest modulus leaves the source at 30000. A metric asphalt copy stays metric, and its NDT rows, thermal cracking and stochastic list are independent. Additions to the copy's jointlengths, k1, each traffic table, axleLoadDistribution and trafficSpecialAxleTireLocations leave the source unchanged. The traffic test should also change a vehicle class percentage on the copy and check that the source still holds 60.